Smoke plumes in the world are not drawn. The speckle code can only give art-image specks their materials, so wherever the simulation asks for a plume at a point, nothing shows up. We need each plume drawn every frame as a small cloud of specks rising above its point and shaded by the plume's class, so fires and wrecks visibly smoke.

Today Speckles only holds ArtKey and builds unlit cut-out materials from sim3d.bmp images. It has no way to draw a plume at a sim-unit point. The new world-effects visual already draws puffs, columns and flames as camera-facing palette quads through FxDraw.Sprite, with ColumnPalette shades and SimSpace.ToWorld. So I'll add a static Point(units, cls, random) here that follows the same approach. It scatters SpecksPerPlume (4) specks up to Rise (64) above the point and up to Spread (8) sideways on each axis, each SpeckSize (6) sim units scaled by WorldPerUnit. It picks the shade as ColumnPalette[abs(cls) % length], so a negative or large class still indexes safely. I'm not putting this behind IWorldFxVisual yet, because the real speckle images are still a TODO and a direct static call keeps the callers simple.

I take a System.Random from the caller instead of UnityEngine.Random, so a plume's scatter can be seeded and reproduced. The callers still need wiring to call Point each frame. A test should pin down that every offset stays within ±Spread horizontally and within [0, Rise) vertically, that exactly four sprites are drawn, and that the shade index for negative classes stays in range.